In the plural lookup of Tr, the pattern variable for a catalog's plural table is named `forms`, and the per-key entry is named `of`. This reads backwards and is easily confused with the `other` key. The names should describe what each holds, with no change in behaviour.

The loop walks the catalog chain. For each non-null catalog it looks up the English "other" string in its Plurals table and gets back a dictionary from plural category to template. It picks the template for the computed category, falling back to "other", and formats it. If there is no template, or the format throws FormatException, it breaks and the English form renders. Today the outer table is bound as `forms`, which is really the whole plurals map. The inner dictionary, the actual set of forms, gets the cryptic `of`. I want to rename the outer binding to `plurals` and the inner one to `forms`, matching the Plurals property.

This is a pure rename. The lookup order, the category-then-"other" fallback and the break-to-English paths stay as they are. The other renames in the same pass, like `device` to `sysfsDevice` in EvdevPads, are in the same spirit. No new test is needed beyond the existing plural tests still passing.